The weapon generators read their level and their extra-shot buff from ItemLv's tables, but the indices come from different places. Some use Define enums, others EnumContainer enums. All weapons should index those tables through one consistent set of identifiers, so the indices cannot drift apart.

Right now this generator takes its per-volley shot count as intShootMax plus ItemLv.tblBuffLv indexed by Define.BUFF_INDEX.ROT_WEPON_INDEX. In UpdateProc, after base.UpdateProc runs, it reads its level from ItemLv.tblWeponLv indexed by Define.WEPON_INDEX.NORMAL. The other generators are inconsistent. The octa, thunder, reflect, meteor and rotating ones also use Define. Homing, laser, bomb and the angle-list one use EnumContainer.BUFF_COUNT and EnumContainer.ItemKindLV. Four parallel enums describe the same two tables, so one of them can easily get out of step. I'm moving every caller onto identifiers that live with the tables themselves: ItemLv.BUFF_ID.SHOOT_ADD for the buff and ItemLv.WEPON_ID for each weapon, which is BURET for this normal shot.

This only stays behaviour-neutral if SHOOT_ADD's value equals the old ROT_WEPON_INDEX and WEPON_COUNT_ADD, and if BURET equals NORMAL. I still need to check those enum values, and the same for every other weapon mapping, such as ROT to WIPS and OCT_HEX to OCTOR. I'm leaving the read order after base.UpdateProc as it is. A test should confirm that each generator's level and shot count come out the same as before for a given table state.